The TSI indicator gives a wrong second value after a full recalculation. The change on that bar is measured from a stale previous price rather than the first bar's price. On flat data, where the smoothed absolute change is zero, it divides by zero. Both should yield correct, finite TSI values.

On the first bar of a full recalc, meaning FullRecalc is set and MainSeries has no XValues yet, the code only seeds lastEMASig to 0. It never stores the bar's price in CurrentState.prevprice. So on the next bar the change is computed against whatever prevprice held before, probably a value from an earlier calculation or a default. That corrupts the first real entries in LongBuff and AbsLongBuff, and through the weighted averages that error carries into later bars. The fix is to set prevprice to temp in that first-bar branch, so the second bar's change is measured from the first bar's price. The comment above the branch needs to say this too, since it currently describes the stale behaviour.

Separately, the TSI formula divides ShortBuff.WeightedAverage by AbsShortBuff.WeightedAverage. When every change so far is zero, as with a constant price, that denominator is zero and the result is NaN or infinity. That result would then pass into the signal EMA. I want TSI to be 0 in that case, matching the empty-buffer case, so I extend the existing LongBuff.Count == 0 guard rather than adding a separate check. Tests should cover two things. First, after a full recalc, the second bar's change must equal the price difference between bars one and two. Second, a flat series must give TSI 0 and a finite signal.